The mask behavior for text boxes uses a local variable and a parameter named `_this` in its property-changed callbacks and in its validation helper. The name suggests an instance reference inside static methods, so readers easily misread which object is being handled. These should read as what they are: the text box the attached property is set on. The rename must be purely cosmetic. Masking, paste handling, key handling and validation must behave exactly as they do today, and nothing outside this file should need to change.

Today the static callbacks `MinimumValueChangedCallback`, `MaximumValueChangedCallback` and the mask-changed handler each cast the `DependencyObject` to `TextBox` into a local called `_this`. The mask-changed handler then returns early if that cast fails, hooks `PreviewTextInput`, `PreviewKeyDown` and the pasting handler, and calls `ValidateTextBox`. `ValidateTextBox` also names its parameter `_this` and writes back `Text` from `ValidateValue(GetMask, Text, GetMinimumValue, GetMaximumValue)`. Because everything here is static, `_this` wrongly hints at an instance, and the leading underscore reads like a private field convention, not a local.

I am renaming every one of these to `textBox`. That describes the object and matches the `TextBox` type. It also doesn't clash with anything: the handler methods are named `TextBox_PreviewTextInput` and `TextBoxPastingEventHandler`, and the casing differs. I'm keeping it to a rename on purpose. I won't change the `as` casts to pattern matching or reorder any of the hooking logic. That keeps the change easy to verify as behavior-neutral. The min/max callbacks still pass the cast result straight to `ValidateTextBox` without a null check, exactly as before.

`ValidateTextBox` is private and its parameter name isn't part of any call site that uses named arguments inside this class. So no other code should be affected, though a quick search for named-argument usage wouldn't hurt. The comment above the validation call stays as it is. No new tests are strictly required. The existing behavior around mask assignment, min/max changes and paste handling should still pass unchanged, and that is the thing to confirm after the rename.